The menu job tests leak state between test classes. The game's register of kept scene roots survives an engine reset, so roots from an earlier test can remain. The persistent temp directory is also left behind after the tests run. Each test should start clean and clean up after itself, so results do not depend on the order the tests run in.

Today the MenuJobTests constructor does four things: it points MARS_PERSISTENT at a per-process temp directory, calls Engine.Reset, deletes that directory and registers the scenes. Engine.Reset probably does not touch the game's own static SingletonRegister.singletons, so the kept scene roots from a previous test stay registered. A later test can then find stale roots and skip creating its own. Nothing cleans up once a test finishes, so the temp directory and the engine state carry into whichever class xunit runs next, such as the new ring menu tests.

I will clear SingletonRegister.singletons directly in the constructor, right after the reset. Changing Engine.Reset to know about one game's register would couple the engine to game code. I will also make the class IDisposable, with a Dispose that resets the engine and deletes the temp directory. SkirmishJobTests already has the same change. A test should show that a menu scene loaded a second time comes up fresh.